The resource model classes call the argument validator through a partial name, Common.Validation, which depends on how the compiler resolves "Common" from inside the Agility.Sdk.Model.Resources namespace. A nearer namespace or type named Common could break or redirect that lookup. Every call site should refer to the validator unambiguously, and the unused settings import should go, with no change in behaviour.

Today ConvertFromCoreModel checks its argument with Common.Validation.ArgumentValidator.ValidateForNotNull. Because the code sits in Agility.Sdk.Model.Resources, the compiler searches the enclosing namespaces outward for "Common" and probably settles on Agility.Common. That works only as long as nothing nearer uses that name. Spelling out Agility.Common.Validation makes the target explicit. I could add a using for Agility.Common.Validation and call ArgumentValidator directly, but qualifying the name in place keeps each call self-describing and matches how the file already fully qualifies the DalsaTix types. The Agility.Common.Settings import looks unused here, so I drop it, and a build will confirm that.

The same pattern occurs in many sibling classes, including the SkillLevelHistory conversion, so I am changing all of them together. Behaviour does not change. A null coreModelObject is still rejected before any field is copied, and the WorkerGroupResource cast still throws for other Resource types. A test should pin down that null rejection, and the project must still compile.